The game should offer a skip for a boss battle the player has seen before. For that, the start of a battle has to be recorded in the save: level 1's battle starting should mark level 1 as seen. Today nothing in PropTests checks this, so a regression would go unnoticed.

The prop test in PropTests already plays level 1 up to the point where the boss's StageDuration becomes true. It then checks that the shown prop shoots the boss in steps of 1.5. The new SkipTests file depends on Save2Data's BattleStartLevels already holding 1 when the player comes back. It writes that list into Save2.xml by hand and never checks that a real battle start fills it in. So the recording side of the feature has no coverage.

I add one assertion to the existing prop test rather than write a separate test. The existing test already reaches the battle's start, and the assertion costs nothing extra to run. It checks that SaveManager.Instance.CurSave2Data.BattleStartLevels contains 1. I place it right after the StageDuration wait, because that is the moment the battle counts as started, and before the damage checks. A comment ties the assertion to the skip that reads the list. The assertion does not pin whether the list is written to disk; that probably still needs a look.